Many methods in this codebase store a value in a throwaway local (named result, retVal, clone, stateChange and the like) only to return it on the next line. This clutters getters and overrides and makes them harder to read. These returns should be simplified without changing behaviour.

The pattern is the same in every case. getFigures assigns composite to a local result and returns it. The state-change method builds stateChange from the receivedCandidate conditional and returns it. The MemberwiseClone override calls ObjectImpl.clone(this), assigns base.MemberwiseClone() to clone and returns that. ToString does the same with jloToString. Each local has the same type as the method's return type, or is an object local in a method that returns object. No local is read again or used for debugging hooks, so returning the expression directly means the same thing. I keep the separate ObjectImpl.clone(this) call as its own statement because it runs for its side effect and must still come before base.MemberwiseClone().

The same clean-up applies to the sibling classes: the MemberwiseClone and ToString overrides, singleton getters, and the many mediator getters. Doing it consistently keeps the code uniform. Locals that do real work, such as reqRetVal, which is assigned in different branches, stay as they are; only the final copy into retVal goes. Nothing here changes observable behaviour, so existing tests should keep passing. At most, a test could check that getFigures returns the composite it built, that clone still yields a distinct instance, and that ToString output is unchanged.